Three parts of the fighting feel are missing or unchecked today, and regressions in them would go unnoticed. A landed punch should knock the victim back. When playing online, the room's knockback message should push the victim's copy on other screens too. Key B should throw the held gun through the room: it leaves the hand, flies along the aim and cannot be caught again straight away. A gun that runs out of ammo should drop from the hand about a second later. In the key controller layout, shots should follow the stick, with a small aim assist toward a nearby foe.

The fighter tests already cover spawning, HP and the gun firing a bullet that hurts a foe. Nothing pins down punch knockback, the gun-throw round trip through the room, the delayed drop of an empty gun, or aiming in the key controller layout. These behaviours cross the local-input and room-message paths. They probably need fixes in other files, so each test has to fail when its behaviour is broken and pass only when the whole path works.

For knockback I spawn the other player 1.5 units to the right and aim the mouse right of my hip. After I click, I collide my right hand with their torso, using a normal pointing left. Three frames later the torso's x velocity must be above 0.1, so the hit pushes away from the puncher. For the online side I do not simulate the remote screen. I zero the velocity and feed pclientMsgPlayerAddForce a message built by hand: attacker, victim, the rigidbody index read from RigidBodyIndexHolder, a force of -10 on x, and BeijiMode.e_2. The torso must then move left. Using the opposite direction from the punch proves the message drives the motion and is not leftover momentum.

For the throw I pick the gun up by raising OnCollisionEnter with the right hand's collider, then go online and tap B. I take the single client_logic_WeaponThrown message sent and check that its first int is my id. The throw must not happen locally. It happens only when pClientMsgThrowWeapon handles the echoed bytes. After that, m_weapon is null, mfight is Fight.EMPTY, the gun has no parent, m_IsPlayerHand is false, and the body is kinematic, because the room server's sync carries its flight. I could apply the throw straight from the key press instead, but then the clients would disagree about who holds the gun. Routing it through the room keeps one authority. The edge case is an immediate re-catch. I drop the login flag so the pickup would take effect locally, touch the gun again, and require the hand to stay empty.

For the empty gun I wait 30 frames, pick it up again, set m_Ammo to 0, clear the outgoing queue and log back in. Then I step single frames, up to 80, until client_logic_WeaponDropFromPlayerHand appears. At 0.02 seconds a frame, the delay must fall between 0.95 and 1.1 seconds. Once the drop message is handled, the hand must be empty, the gun must not count as held, and its collider must be a trigger again. That makes the gun lying in the arena pickable.

For the key layout I set EControllerMode.e_KeyController and place the foe at (5.5, 2, 0), roughly 24 degrees above my line. I hold the arm out at (0.6, 0.2, 0) and put the scroll circle at (150, 150). Touching at 200 and dragging to 260 on the same row must point mAimBase within a degree of straight right. After the finger lifts, pressing and releasing the attack button must turn the aim by only about 3 degrees, upward toward the foe. So the assist nudges the shot and does not snap it onto the target. Exactly one Bullet must exist afterwards.

The other files still need a look to confirm the message layouts the tests write and read. Those are the ids, the index type, the three floats, and the BeijiMode value cast to int. If any of those orders differ, the tests must follow the real handlers, not the other way round.